The Rako driver is hard to read because several core members have names that say nothing about their purpose. On the driver, the helper that builds a device's display name and the method that sends a command to a room and channel both have unhelpful names. On lights, blinds and rooms, the calls that apply discovery data and mark whether a device appeared in the latest listing have short, opaque names. Some of these names are reused for unrelated overloads. I want these members renamed so each name reflects what it does, with no change in behaviour, so the code can be followed and maintained safely.

Right now RakoBlind builds its Name through SOLNOTECRako.NonEmpty, passing the path, the area and a "Channel {0:d2}" label. Every command it sends goes through parent.Command with the room, the channel and a string. That string is FADE_UP, FADE_DOWN or FADE_STOP for a positionable blind, a SCENE string for one without a position, and LEVEL with the clamped 0..255 value from setPosition. RakoLight uses the same two members, and RakoRoom uses Command. The driver's parseConfiguration calls blind.ame, light.amp and scene.anb for discovery. It then calls amq, ame and anb again with a single bool to mark whether each device was seen. So ame and anb each cover two unrelated jobs under one unclear name. The subscribed comment also refers to fax, fau and faz.

The fix is purely a naming one. I am renaming NonEmpty to composeName. The old name suggests it only picks the first non-empty value, but the call site passes all three parts, so describing it as composing the name fits better. I still need to check its body to confirm that. Command becomes sendLevel. I am also splitting the overloaded short names by purpose: Discovered for applying discovery data and Listed for the seen/unseen flag, consistently across lights, blinds and rooms. The comments that mention the old names get updated, including the note about tilt support being passed as a flag. I considered keeping the old names and only adding comments, but that leaves the overload confusion in place at every call site.

The renames have to be applied everywhere at once. That covers the blind, light and room classes, the driver's discovery loop, the subscribed path, and any other caller of Command or NonEmpty I find in the project. sendLevel also carries SCENE and FADE strings, not only LEVEL. That is worth keeping in mind when reading it, but I am not changing what gets sent.

Tests should show that behaviour is unchanged. A blind's Name should come out the same for a given path, area and channel, such as "Channel 07" for channel 7. Open, close and stop should still choose FADE_* versus SCENE by hasPosition. setPosition(0.5) should still send LEVEL 128. Room presses should still go out with channel 0. Listed should still receive false for entries missing from a new listing rather than removing them.